The average coverage that cluster computation reports does not come out as a plain fraction of plot area. Depending on where a plot's numbers come from, it can end up on a different scale. It should always be footprint over plot area, as a 0–1 fraction, so cluster averages stay meaningful.

Right now the cluster handler fills each plot's Coverage from metrics.Coverage, from a "coverage" parameter, or from the "plot:coverage" user string. Those sources probably do not all mean footprint divided by plot area as a fraction, so avgCoverage can mix scales. The consistent value is the GSI. I'll take metrics.Gsi, accept "gsi" next to "plot_coverage" among the parameters, and prefer a "plot:gsi" user string. When only "plot:coverage" is stored, I'll fall back to it so older plots still get a value.

Auto-clustering looks up building presets under "buildings" as the subcategory, but buildings are typed under "urban"/"3d" with preset id "buildings". It probably never finds typed solids, so that lookup needs fixing too. The test here pins the exact value: Pavilion D's 100 m² footprint in Plot 1's 4400 m² gives 100/4400, checked to 0.001. A plots test adds a mixed-source area and checks the average stays within 0 to 1.